The DAF conversion cannot find the folder it runs from when run on Linux. On Windows it works, but on Linux the folder path it works out is wrong. It should resolve the executable's folder correctly on both Windows and Linux, so conversions can find their files.

GetCurrentFolder takes the assembly's CodeBase, which is a URI, and runs it through Path.GetDirectoryName. It then chops off the length of "file:\" from the start. That only works because, on Windows, GetDirectoryName turns the slashes of "file:///C:/..." into backslashes and collapses them, leaving "file:\C:\...". On Linux the separator is "/" and the URI looks like "file:///opt/...", so the result keeps forward slashes. Stripping a fixed prefix length there cuts the wrong characters, probably including the leading slash, and gives a broken path.

I'd rather parse CodeBase as a Uri and use its LocalPath, which the runtime converts to the platform's native path form. Only then do I take the directory name. That drops the fixed-length Substring completely. Spaces or escaped characters in the path, such as %20, should also come back unescaped through LocalPath, which the old approach never handled.

A test should check that the returned folder matches the real directory of the assembly on both platforms, including for a path that has a space in it. Other places that use CodeBase with the same prefix trick probably need a look too.